The doc comments on ItemMakerPanel refer to a "makingsuccess" state, and a MakingPanel comment says "Finishing". Neither name matches the state the code actually checks, which is the Result state. The comments should use the real state name so readers can find the state they describe.

The summary on OnOpenItemDetailInItemMaker says the popup is ignored while the panel is in "makingsuccess". The summary on OnClickSacrificeSlot says the same state makes clicks get ignored. In MakingPanel, the polling loop's comment speaks of the "Finishing" state, but the loop's condition compares currentState against MakingState.Result. The comments probably outlived a rename of the enum members. Anyone searching for "makingsuccess" or "Finishing" will find no matching state and may think there is a separate phase. I'll reword each comment to say Result and leave the behaviour alone.

This only touches comments. Nothing compiles differently and there is nothing to test. I still want to check that ItemMakerPanel's own guards compare against Result as well, rather than assume it from the name. The other files changed alongside this probably hold more stale mentions, so a search for the old names across the project is worth doing.